Pausing mid-flight loses the motion of a fruit and of its split halves. On resume they no longer carry on the way they were flying and spinning. Pause should freeze a flying fruit and its parts, and resume should continue the same flight, with its speed and spin intact.

In the pause handler, when m_State is STATE.JUMP, I set m_Rigidbody.isKinematic to true and only then read velocity and angularVelocity into m_VelocityFruit and m_AngleVelocityFruit. The split fruit types, BANANAS, ORANGE and the rest, do the same for both m_FruitParts in the loop over two parts. Making a body kinematic clears its velocity, so the saved values are probably zero, and resume restores a dead stop. The fix is to read both velocities first and set isKinematic afterwards. I won't try recomputing velocity from positions instead, because the save-then-restore structure is already in place and only the order is wrong.

ThrowCoconut and MovingObject have the same ordering bug in their pause code, so I'll reorder those too. MovingObject's comment claims velocity still holds after going kinematic, and I'll correct it. The tests should check that a fruit's angular velocity after resume is still more than half its pre-pause value. A struck crate should keep sliding after resume, and a paused coconut flight should still collect the same pearls.